When the app starts and the saved connection string points at a database that can't be opened, it doesn't recover. Instead, the user should be prompted for a working connection. Whatever they save should be written back to the connections file and used right away, so a bad saved entry doesn't leave the app unusable.

At startup, AppMain's private shared SetDataSources reads the connection from the file named by the CRM_CONNECTIONS_FILE environment variable. The entry is a line starting with "|", followed by the string. Today it probably takes that string as given without checking that it opens, so a wrong server or port only fails later, the first time a business object such as ProductsBO queries. I want SetDataSources to try opening the saved connection. If that fails, it should show the ConnectionDialog, persist what the user saves in the same "|"-prefixed format, and then use it. Reusing the existing dialog keeps one place for editing connections, rather than adding a separate startup error path.

The test copies the good connection string from the first line of the real file, dropping the leading "|". It points the environment variable at a temp file whose only entry targets 127.0.0.1 port 1. It registers a handler that, once ConnectionDialog is shown, fills txtConnection and clicks cmdSave, and then invokes SetDataSources by reflection. It then asserts that the file holds exactly "|" plus the good string, and that ProductsBO.GetProductName(-1) returns Nothing without throwing. I still need to check how the dialog should behave if the user cancels. The finally block restores the environment variable and deletes the temp file.